Transforming shapes in the document gives inconsistent results. When a selection is rotated without an explicit pivot point, each node only spins in place and does not move around the rotation centre, so a group of shapes loses its arrangement. Scaling a selection that holds capsules or annuli moves them but leaves their dimensions unchanged, unlike rectangles, circles and ellipses. Rotation should always orbit nodes around the computed pivot, and scaling should resize capsules and annuli like the other shapes, so group transforms stay consistent.

In the rotate path, each unlocked node gets `deltaRotation` added to its `Rotation`. Its `Position` is only rotated about `pivot` when the caller passed a non-null `pivotPoint`. The code already computes a `pivot` value. I expect it falls back to something like the selection centre when no point is supplied, but I still need to check how it is derived. Either way, the null check is what stops orbiting in the default case. I'll drop the guard and always rotate `relativePos` about `pivot`, using the same cos/sin rotation in degrees-to-radians. I'll keep the `Length > 0.001f` check so a node sitting at the pivot, such as a lone node rotating about its own centre, isn't nudged by float error. Before relying on `pivot` for every call, I need to confirm it is always defined.

In the scale path, the type chain resizes circles, rects, ellipses, polygons and beziers, but it has no case for `CapsuleNode` or `AnnulusNode`. I'll scale capsule `Size` per axis, as with `RectNode`. For the annulus, I'll multiply both `OuterRadius` and `InnerRadius` by the larger scale component, matching the circle treatment so the ring stays round and keeps its thickness ratio. I'm inserting these after `RectNode`. If `CapsuleNode` derives from `RectNode`, or `AnnulusNode` from `CircleNode`, the earlier branch would catch them first, so the class hierarchy needs a look.

Tests should cover three things. Rotating two nodes by 90° with no pivot point should move their positions around the pivot. A node exactly at the pivot should keep its position. Scaling a capsule by (2, 3) should scale its size per axis, and scaling an annulus by (2, 1) should double both of its radii.